The check-input code in the production UI no longer builds. It still refers to the old status names `CheckInputStatus.Pass` and `CheckInputStatus.Fail`, but `ResultsReporter.CheckInputStatus` now names these values `Passed` and `Failed`. The UI has to compile and behave as before: pick the Passed or Failed tab and show the right dialog after a check.

Right now this class compares `_Status` against `ResultsReporter.CheckInputStatus.Pass` and `.Fail` in two places. One is the switch that picks `xtraTabPagePassed` or `xtraTabPageFailed`, with the default case going to the unknown page. The other is `ReportResults`, which shows the no-errors dialog or opens `CheckInputResultsForm` with the error and warning counts. The enum members are now `Passed` and `Failed`, so these references no longer resolve. The fix is to point each comparison at the new names and change nothing else. I could add aliases on the enum to keep the old names, but that leaves two spellings for one value, and these few call sites are easy to update.

Logic is unchanged. The default branch in the switch still catches any other status, and the else-if chain in `ReportResults` still does nothing for statuses other than these two. Any other code that uses the old names needs a look too. A test should confirm that a passed status shows the Passed tab and the no-errors message, and that a failed status shows the Failed tab and offers the results form.